The command-line entry point crashes with an index error when a job is given too few arguments, and it quietly accepts bad or surplus arguments. Malformed invocations should print the usage line and return an ordinary failure code of 1, matching the example program's behaviour.

Right now the switch only guards against an empty argument list. "xml" reads args[1] without checking that it exists. "db" reads args[1] and args[2] and passes any engine name through. "design" ignores anything after the file. So "xml" on its own, or "db interbase" with no file, throws IndexOutOfRangeException rather than reaching the usage text. When the default branch is reached, it returns 2.

I'll put case guards on each job so it only matches its exact shape. "xml" takes one file plus an optional literal "read". "db" needs exactly three arguments, with interbase or msaccess as the engine. "design" takes exactly one file. Everything else falls to default, which now returns 1. The companion example program is moving to the same validation and the same exit code. Because the guard already pins the length, the read flag for Xml becomes simply args.Length == 3. A test should cover the short forms, an unknown engine, extra arguments and "xml FILE write": each should print the usage and exit with 1.